Models (MODL) that carry extra bounding boxes between their header values and their LOD entries do not read back correctly. The boxes are not picked up, and the reader takes their bytes as LOD entries, so the LOD list comes back wrong or misaligned. A model written with extra bounds should read back with those boxes in order, with its header values intact, and with its LOD entries (id, MinZ, MaxZ and the linked detail level) exactly as written.

The model reader fills U1 through U5 and then builds a fresh Lods list from a stored count. A count of zero or less leaves the list empty. It never reads ExtraBounds, even though the type already exposes that list and a caller can fill it. The format stores no count for these boxes. They sit right after U5 and before the LOD entries, so the reader now treats the box bytes as the start of the LOD entries. Whatever the writer emits for ExtraBounds probably still needs a look, so the round trip matches on both sides.

The only way to know how many boxes there are is from what is left in the stream. Each LOD entry takes 20 bytes and each box takes 24. So after U5 I keep reading boxes while the remaining length is greater than count times 20, and I clamp count at zero so a negative count cannot push the threshold below zero. I start from a fresh list so a second read does not keep boxes from an earlier one. If the leftover bytes are not a clean multiple of 24, the loop may try to read a partial box. That is a malformed block, and I accept it rather than guess.

The test should write a model with one box holding distinct min and max components, non-default U1 and U5, and a single MediumDetail LOD entry with MinZ 1 and MaxZ 2 that links to a detail level. It should fetch the model from the package and check three things: the box comes back exactly, the header values survive, and the LOD entry still resolves to a detail level with one mesh. That last check proves the entries were not shifted.